Once the update send thread has been closed and has ended, calling SendThreadStart again fails to bring it back, because a finished thread cannot be started a second time. A later update on the same session then has no sender. Restarting after a close should give a working send thread again, for both the serial and the TCP sender, and calling start on a thread that is already running should do nothing.

Today SendThreadStart builds a new Thread only when UpdateSendThd.ThreadState is exactly Aborted. A thread whose Send loop returned after SendThreadClose ends up in Stopped, so it is kept, and calling Start on it throws. Comparing with == also misses combined states, because ThreadState is a flags value; a background thread reports Background together with its other state bits. So I test the bits: if Aborted or Stopped is set, a new thread is created. In the TCP sender I also call Start only when the Unstarted bit is set, so a running thread is left alone and no exception is thrown. The doc comments on both senders need updating to match this.

The test for each sender starts the thread, closes it, and joins with a 5000 ms timeout to confirm it ended. It then starts the thread again, marks the new one as background, and sends a broadcast frame through DevFrameList. The reply must echo the frame's function index, which shows that the restarted thread really sends. To call the log helper's Send from these tests, it has to become public.